The document preparation screen in the parapheur module misbehaves after the MudBlazor upgrade. The choice between assistant mode and standard mode on the radio group no longer reflects or updates ModeAssistant. After cancelling a folder creation, the loading overlay stays on. The loading lock for the parapheur can stay set when that load fails. The user should be able to switch modes. Loading indicators should clear once cancellation finishes. A failed load should not block the next one.

The mode selector is built by hand as a MudRadioGroup<bool> with MudRadio<bool> children. It still passes the old parameter names, SelectedOption and SelectedOptionChanged on the group and Option on each radio. The MudBlazor version we now use takes Value and ValueChanged on the group and Value on each radio. Other screens are moving the same way, with Checked becoming Value on checkboxes and switches and SearchFunc taking a CancellationToken. With the old names the binding is not honoured, so ModeAssistant is not reflected. The group also probably throws, because those parameters are unknown. I'm renaming them and keeping the same sequence numbers and callback.

There are two smaller problems in the same file. In the cancellation branch, Chargement is set to true before AnnulerCreationDossier and then set to true again afterwards. It is plainly meant to go back to false, so the spinner stays up. In the parapheur loading method, lockChargementParapheur is cleared after the try/finally, not inside it. If an exception escapes the try, the lock is never released. Every later load attempt then sees it as held. Clearing it in the finally block, next to Chargement = false and before StateHasChanged, releases it on every path. I prefer that to catching and swallowing inside the method, which would hide the error.

Tests should check three things. Choosing "Mode standard" sets ModeAssistant to false, and choosing the other option sets it back to true. After cancellation, Chargement is false and the loading text is empty. When the parapheur load throws, lockChargementParapheur is false afterwards, so a second load can start.